The table-driven conversion routine in the V4_12 converter is hard to follow. Its locals are named i0, i1, objtmp1 and objtmp2, so a reader has to work out from the bTo branch which column is read and which is written, and which object holds the source value and which the destination. I want these names to say plainly what they hold, with wording that matches the other versioned converters. Behaviour must stay exactly the same, because this routine maps every field between message types.

Right now the method uses two column indexes. i0 picks the column read from input and i1 picks the column written to output, and bTo flips which of the two is 1. For each row, objtmp1 holds the value fetched from input through GetTargetObject. objtmp2 starts as null and gets the current destination value only when the first dot-separated segment of the destination path equals output.GetType().Name. AToB then converts objtmp1 into objtmp2 by ref, and if it returns true, SetValue writes the result back through the split path. The logic is correct. Only the names hide it, and the comment above them already has to explain what i0 and i1 mean.

I'll rename them to sourceColumn, targetColumn, sourceValue and targetValue. These are the same names I'm giving the matching locals in the V5_1 converter, which used in1, out1, val1 and val2, so the same routine reads the same way in every version. I'm also giving similar names to the element and member temporaries in the V3_5 and V4_2 converters. A pure rename is enough here. Restructuring the loop, or replacing table.Length / 2 with GetLength, would mix a behaviour-sensitive edit into what should be a mechanical cleanup.

The explanatory comment near the top has to use the new names, so I'll update its wording too. Every use of i1 has to become targetColumn: the type-name check, the GetTargetObject call and the SetValue split. Missing one would fail to compile, because i1 would no longer be declared. No new edge cases appear. A row whose source path hits null still leaves the output untouched, and rows for other output types are still skipped. Any existing conversion tests should pass unchanged. A useful check is a round trip with bTo true and then false on a table that covers two output types.